When a statement line is selected, the ledger movements already linked to it disappear from the grid. Only the free-entry candidates loaded afterwards remain. Both sets should appear together, so users can see what is already matched alongside what can still be matched.

For the selected statement row, the code calls mouvementTableAdapter.FillBy with IdMvtReleve. It then calls FillByLibreDebit, or the matching FillByLibre variant, into the same dsLiaisonReleve.Mouvement table. The designer sets ClearBeforeFill = true on mouvementTableAdapter, and that flag applies to every fill method on the adapter. So the second call empties the table before it loads, and the rows from FillBy are lost. The comment above the call claims that only FillByLibre appends, but the flag cannot work per method. I am setting the flag to false, as the comment says the other two adapters already do, and I am fixing the comment to match.

With no automatic clear, selecting one row after another could build up stale rows. I still need to check that the Mouvement table is cleared explicitly before FillBy, as is probably done for the other adapters. A test should select a statement line that has linked movements and confirm that both linked and candidate rows appear. It should then switch rows and confirm there are no leftovers or duplicates.